The KorrespondenzDiskret plugin declares its registrations (new from template, edit, new as copy, settings, and print, PDF, e-mail and Excel services for Brief, EMail, Fax and Kurzbrief) in several partial-class files. The copies disagree with each other on menu category, required right and argument style, and they reference enum members and namespaces that do not line up. The class should carry exactly one consistent set of registrations, and this file's using directives should import only what it actually uses, so that the correspondence plugin builds and registers predictably.

Right now this file puts a long run of attributes on the partial class KorrespondenzDiskret. There are MenuListedPluginExt entries for "NeuVonTemplate+…" and "Grundeinstellung+…", GUIPlugin entries for "Bearbeiten+…" and "NeuAlsKopie+…", and ServicePlugin entries bound to OfficeKit.Printing.IPrintRemoter for Print, PrintAsPDF, SendAsEMail and PrintAsEXCEL. The same pluginElementId strings also show up in at least two other partial declarations of the class. Because C# merges attributes from every part of a partial class, each key ends up registered more than once. The copies also conflict. This file uses MenuCategorys.neu and Right.R_ACCESS_NEW. Another part uses MenuCategorys.MenueListeVerschieben and UserAccessRights.Right.Create. A third uses MenuCategorys.AddNew with Right.EDITOR and Right.SYSTEM_ADMIN, plus different named-argument spellings. These cannot all name real members or real constructor parameters, so some copy is wrong, and at best the plugin host sees contradictory duplicates.

I will not try to reconcile the values inside this file. I am taking the whole block off this part of the class. The duplication only goes away if the registration lives in one place. Keeping this copy and deleting the others would still mean checking every member name it uses against the current enums, and this file's copy is itself uneven. For example, Fax gets no "Grundeinstellung+Fax" entry, while Brief, EMail and Kurzbrief do. Several partial files are dropping their copies at the same time, so the thing I must confirm is that exactly one declaration of these registrations still exists somewhere on KorrespondenzDiskret. If none does, the correspondence entries disappear from the menus completely. That check still needs a look across the project.

The using directives need fixing too. UserAccessRights is imported here as a namespace. Elsewhere, though, it is aliased as a type and its nested Right and StandardScopes are reached through it, and another file already imports it with using static. It is therefore probably a type, and a plain namespace using of it is wrong. I am switching it to using static, which keeps Right and StandardScopes reachable unqualified if the rest of the file needs them. HistoryService gets the same treatment for the same likely reason. IxvoTia.OfficeKit.Constants was probably only needed for MenuCategorys in the attributes. Once they are gone, I can drop the import, but only after confirming nothing else in the file still depends on it.

There are edge cases. Attribute order and multiplicity can matter to whatever scans for these attributes. If the host builds a dictionary keyed by pluginElementId, duplicates may currently throw or silently keep whichever copy is seen first, so behaviour could shift once a single copy remains. The right levels also need a decision. The remaining declaration should state the intended level for new items and the intended level for settings, and that needs to be agreed, not simply taken from whichever copy survives. The Fax settings gap should be an explicit choice, not an accident.

Beyond this file, the other partial files of KorrespondenzDiskret have to shed their copies in the same way. Their using lists shrink to match. The neighbouring KorrespondenzVorlage registrations are being brought in line with the current MenuCategorys, StandardScopes and Right members as well, so the whole correspondence assembly uses one vocabulary.

A test should reflect over typeof(KorrespondenzDiskret) and collect every MenuListedPluginExt, GUIPlugin and ServicePlugin attribute. It should assert that each pluginElementId appears exactly once, and that the full expected set for Brief, EMail, Fax and Kurzbrief is present. For the menu entries, it should also check the category and minimum right so that a later edit cannot quietly reintroduce a conflicting copy.